In the egg selection panel, when there are fewer characters than fill one row, the grid's scroll clamp returns a positive offset and the grid jumps one grid length out of place. With so few characters the grid should stay at zero and not scroll.

The clamp first caps scrollValue at 0. It then takes the larger of that value and a lower bound: (infoCharacters.Length / gridNumPerRow - 1) times gridLength, negated. The comment's example uses 5 per row. With fewer than five characters, the integer division gives 0, so the row term is -1. The "lower bound" becomes +gridLength. Since scrollValue is already at most 0, Mathf.Max picks +gridLength, and the grid is offset by a full grid length the wrong way.

I'll floor the row term at zero with Mathf.Max(0, …) inside the expression. That keeps the existing formula and comment intact. It is simpler than adding a separate early return or reordering the two clamps. Reordering would also keep the result at 0, since the cap at 0 would then come last.

Zero characters and exactly one full row both yield a bound of 0. Larger counts behave as before.

A test should feed inputs to the clamp with 0 to 4 characters and expect 0 back. It should also check that 12 characters still bottoms out at -gridLength.